The connection settings test for FrmConnSet only checks connecting to the simulator. It never checks that when no Config folder exists yet, the page shows the settings already in effect. A port change made elsewhere could then be lost silently. The test should cover this, and the page-closing helper should be usable from other test classes.

The test changes into a fresh directory and opens FrmConnSet. It then picks connection mode 1, enters 127.0.0.1 and the simulator port, and goes on from there. Nothing asserts what the page shows on load. In a fresh directory there is no Config folder, so the page probably falls back to the in-memory CConnConfig values. That fallback is the behaviour I want to pin down. I set CConnConfig.ipport to 15020 before opening the form and assert that txtport reads "15020". The value has to be one the test sets itself, so the check does not depend on defaults or on state left by other tests.

The recursive Close helper closes embedded pages too, such as FrmConnSet's FrmDebugInfo, so they unsubscribe from the static events. It is currently private. I make it internal so other test classes in the project can reuse it rather than copy it. Which classes will use it still needs a look.